The simulated phone used in the app's tests never hands the app a push registration token, so anything that depends on the device's push token during sign-in or registration cannot be exercised. The fake platform should supply a per-installation token the way a real push service would.

PhonePlatform stands in for the device. Start takes the built MauiApp, keeps its Services, builds a MauiContext and resolves the Application. It records shares and alerts. Nothing models the push service, though, so the app's IDeviceInstallationService never receives a token. Any flow that reads it probably sees an empty value or fails.

I'll give the platform a read-only PushToken, created once per instance as an "fcm:" prefix plus a fresh GUID. A test can then compare what the app sends against a known value, and two phones never share a token. I'll set it on the resolved IDeviceInstallationService inside Start, right after Services is captured. That is before the MauiContext and Application exist, so the token is already in place when startup code runs. This probably relies on that service being a singleton, which I still need to check. A test should assert that the token the app reports or sends equals phone.PushToken.